The targeted-HCD quant experiment no longer builds against the current shared library. It uses polarity state names and a namespace import that do not match the library's definitions. The experiment should compile again and keep its polarity behaviour. When polarity switching is on, the original scan is the positive lead and its child copy is the negative follower. The same breakage affects the sibling quant experiments.

The `PolarityState` getter returns `PolarityState.Chained` when `Parent` is a `QuantTargetedHcd_Fullscan`, meaning this node is the copy. It returns `PolarityState.Alternating` when `PolarityCopy` is set, meaning this node is the original with a copy. The setter and the `PolaritySwitching.Switching` branch use the same two names. These names probably are not members of the `PolarityState` enum as it is defined now. The sibling FullMS experiment has the same problem with `CompoundSwitchingHead` and `Switching`, and its own mapping shows where each role belongs. The copy becomes `NegativeSlave` and the original with a copy becomes `PositiveMaster`. I rename in place rather than adding aliases to the enum, so the meaning stays one-to-one. The `Brimerel.MethodEditor.Link.Dialogs` import probably does not resolve or is not used, so I drop it.

The guards must keep their meaning. A node in the slave role returns early from the setter and cannot become the head of a pair. Selecting `Switching` must still mark the node as master. A test should check three things. The copy under a fullscan reports `NegativeSlave`. The original with a copy reports `PositiveMaster`. Setting the state on a slave changes nothing.